When this composite type is serialized to ER7, the two v24-only fields for the identifier and the alternate identifier come out in the wrong components. They are written as components 7 and 8. That pushes the coding system version ID, the original text and every later component two places to the right, so the output no longer matches the HL7 component positions. The v24 values should appear at positions 1 and 4, the positions they are declared for, and all other components should stay in their proper slots. Round-tripping a message through parse and serialize should keep it intact.

GetER7 builds a list of component strings and joins them with the component separator. The list currently goes Identifier, FormattedText, NameofCodingSystem, AlternateIdentifier, AlternateFormattedText, NameofAlternateCodingSystem, then identifierID and alternateidentifierID, then CodingSystemVersionID and the rest. The two v24 properties carry PropertyClassification and HL7Field attributes for positions 1 and 4, yet they are emitted as the seventh and eighth items. Every component from CodingSystemVersionID onward therefore lands two slots late. The doc comment even describes this as intended behaviour, but it contradicts the attributes and the HL7 layout.

These v24 fields are counterparts of Identifier and AlternateIdentifier, not extra components. So the right output puts them in the same slots: slot 1 becomes Identifier falling back to identifierID, and slot 4 becomes AlternateIdentifier falling back to alternateidentifierID. Then the two extra Add calls go away, and the list length matches the real component count. I prefer the null-coalescing fallback to writing the v24 value unconditionally, so the newer-version property wins when both are set. An empty string in Identifier still wins over identifierID, since only null falls through. That seems acceptable, but it is worth keeping in mind.

Declaration order also matters. As I understand Parse, it assigns incoming components to properties in declaration order, and the new comment will say so. If identifierID and alternateidentifierID stay declared right after NameofAlternateCodingSystem, parsing would probably route components 7 and 8 into them and misalign everything after, just as serialization did. I'll move both declarations to the end of the class, after SecondAlternateValueSetVersionID, with their attributes unchanged. They then no longer sit in the middle of the positional sequence. I should still confirm how Parse handles the trailing pair, whether it skips properties whose HL7Field does not apply to the active version or simply runs out of components first.

The comment above GetER7 needs rewriting to say the output follows component positions and that the v24 fields fill slots 1 and 4 as fallbacks. The remark about OriginalText being written before positions 14 to 22 can stay. The trailing-separator example near the join also has a separator count that depends on the number of items. With two fewer items, the count drops, so I'll correct it to 20.

A test should set only CodingSystemVersionID, and perhaps OriginalText, and check that the ER7 string places them at their true positions. Another should set identifierID and alternateidentifierID with Identifier and AlternateIdentifier null and check they appear in components 1 and 4. It should also check that Identifier takes precedence when both are set. A round trip of a fully populated value through Parse and GetER7 would show that the move of the declarations did not disturb parsing. A case with only "A" and "B" should still yield "A^B" after trimming.